In the SorgenteVideoTests test that builds a folder of files with set creation and write times, the array of dates is named `date_`. The trailing underscore is awkward and reads like a workaround next to VB's `Date` type. It should get a clear Italian name, consistent with the rest of the test, and behave exactly the same.

The test creates a temporary folder named with "sv" plus a GUID. It writes three files, "b.avi", "a.avi" and "c.idx", and sets each file's creation time and last-write time from a parallel array of three dates: 2003, 2001 and 2002. That array is called `date_`, probably because `Date` is a VB keyword and the underscore avoids the clash. The result is an odd-looking identifier. The other multi-letter locals here, such as `cartella`, `nomi` and `inCoda`, are plain Italian words. I'm renaming the array to `quando` ("when"), which fits that style and needs no escaping.

This is a pure rename inside one method. I update the declaration and both uses, in SetCreationTime and SetLastWriteTime, and keep the dates and their order as they are. The ordering the test later relies on therefore doesn't change. I'm not escaping it as `[Date]`, because that is even noisier. No other code refers to this local, and the test's assertions should stay untouched.